The storehouse request form does its database work through a connection object of its own, while other modules (evidence, invoice and taxation forms) each keep yet another connection object. Opening one object and then running commands on another fails at runtime, and connections can be left open, which matters for an Access file shared across the application. All data access in this form, covering loading, saving, adding a category and filling the lists, should go through the one application-wide connection that the other modules are being moved to, with no change in what gets read or written.

Right now this form builds every OleDbCommand against CurrentConnection. Sometimes it reaches it as DataBase.CurrentConnection and sometimes bare. It opens the connection through OpenConnection() in most places, but in the list-filling method it calls CurrentConnection.Open() directly. Then it closes CurrentConnection at the end of the load, the save, the category refresh and the list fill. The sibling modules do the same thing, each with its own object: Common.Connection in the evidence form, MyConnection in the invoice summary, DBContext.Connection in taxation. Those are moving to one shared connection, and this form has to move with them so the whole application uses one connection object.

The underlying problem is having several connection objects for one database. If the helper that opens a connection and the object a command runs on are not the same instance, ExecuteReader fails because the connection is not open. If a form opens one object and closes a different one, something stays open and can hold the Access file. The fix I want is to change only which object is used. Each command in the edit load, the detail read ordered by dtlid, the insert and update of the request, the delete-and-reinsert of detail rows, the MAX(dtlid) lookup, the newest-category read and the category and stores reads should take the shared connection. Each matching Close() should close that same object. The SQL text, the parameter names and the id numbering stay exactly as they are.

I will write the reference fully qualified, as TalveBex.Common.SqlHelper.Connection. The evidence form already has something reachable as Common, so a short name probably risks binding to the wrong type or being ambiguous depending on the namespace. The full name avoids that everywhere. I could instead keep a local CurrentConnection property that forwards to the shared one. That would leave a second name for the same thing and invite the drift this work is meant to remove, so I am not doing it.

The OpenConnection() calls in this form stay. I still need to check that OpenConnection, and Utils.OpenConnection in the other modules, open the shared connection and not the old one; otherwise every command here breaks. The direct Open() in the list-filling method deserves a look too. With a single shared connection, calling Open() while another code path has left it open throws. Each path here does close it at its end, but an exception mid-save (the Thread.Sleep loop, a failed insert) would skip the Close() and leave the connection open for the next caller. I am keeping the current behaviour of each method, only on the shared object.

Beyond this file, every other place that still uses CurrentConnection, Common.Connection, MyConnection or DBContext.Connection has to move in the same way. After that the old members can probably be removed, but only once a search confirms nothing else references them. Helpers like DBContext.ExecuteNonQuery also need checking to see which connection they use internally.

A test should open the form in edit mode for an existing request and check three things: the header fields fill in, the lines appear in dtlid order, and the shared connection is closed afterwards. Saving a new request should give invno one past the current maximum, and the detail ids should continue from the table-wide MAX(dtlid). Editing should replace all detail rows. Adding a category should pick up the row with the highest catid. After each of these, the shared connection's State should be Closed.